The invoices page test logs customer C002 in twice: once to check the first page of invoices, and again to check the second page. It should use one logged-in session for both checks, so the test is shorter and runs faster.

Today InvoicesPage_ShowsTheContractsInvoicesBillingChartMovementsAndAgreements calls portal.NewBrowser().Login("C002", "pass2").Get(Page) inline. It keeps only the HTML, so the browser object is lost. For the second-page check, the test then builds a new Browser, logs in again, and reloads Page. It only does this so it can call Click("RadGridInvoices\\$pager\\$p2"). The extra login and page load repeat work and make the test look as if it needs a fresh session.

I will keep the logged-in Browser in a local variable from the start. The first assertions will read from browser.Get(Page), and the later Click will run on that same browser. Its state after the Get is exactly what the second-page check needs. The pager click probably relies on the postback state from the page just loaded, and that state is still current because nothing in between navigates away. The assertions stay unchanged, so they still pin down that page two shows a single "Faturação Por Mês CT2001" chart and no longer shows FT2611-CT2001.